The cabin-night test scene wires Nora's end-game object but never gives it a back-reference to the game manager. It also provides no Mike end-game object. New host hunt tests need both: the bedroom-search path checks that Mike's end-game object becomes active. Without them those paths fail or throw.

The scene setup makes `n.game.noraEnd` with `Night.Make<Nora>()` and deactivates it. Its `cabinGameManager` is never set, and `n.game.mikeEnd` is never assigned at all. The bedroom-closet host test asserts `n.game.mikeEnd.gameObject.activeSelf` while the host searches the room, so the game code probably activates `mikeEnd` at that point. With the field left null, that would throw, and the test also asserts that `Engine.Exceptions` is empty. Nora probably reaches back to the manager once enabled, which is why she needs `cabinGameManager`.

I mirror the existing Nora pattern: make a `MikeEndGame`, assign it to `mikeEnd`, and start it inactive, as the real scene presumably does, so the test can see the game turn it on. I set Nora's manager reference the same way `breakDoor` gets one. Other scene fixes come with this: `Clips(n.game)` gives the manager's sources clips, and the basement door is wired for the under-stairs hideout. The tests should pin that Mike's end-game object activates during the bedroom search and that no exception is raised.